The additional log messages written to the local parking database cannot carry one extra yes/no attribute. Some callers elsewhere need to set it. Every place that writes such a message should state its choice on purpose, not fall back silently on a default.

In this logic class, three messages must keep producing the same log entries as today: the modified-visitor message, the oldest-user-removed message and the UUID-user-left message. That keeps visitor and departure logging unchanged while the new attribute is used elsewhere.

Right now `AddAdditionalLogMessage` on `m_localParkingDB` is called in three spots here, each guarded by `m_addAdditionalLogging`. One records MODIFY_VISITOR after a visitor is modified. Two record USER_LEFT_PARKING: one when the oldest user is removed by parking and department, one when a UUID user is set as left. The first two pass only parking index, event type, department, text and user id. They probably rely on defaulted serial and subAddress values. The third passes `serial` and `subAddress` explicitly.

The method needs a trailing boolean so other callers can mark certain entries. I want the flag to be a required parameter, not optional, so the compiler flags every call site that has not decided. C# does not allow optional parameters before a required one. So serial and subAddress probably can no longer keep their defaults, and the two shorter calls have to spell them out. I'll pass 0 and 0 there. That matches what I take the current defaults to be, but I still need to confirm those values in the method signature before relying on it. All three calls here pass false, because none of these presence events is meant to carry the new marking.

Other callers in the project have to be updated too, and some of them will pass true; those need a look one by one. The `DbParkingLog` write path also has to store the flag. A test should check two things. First, the modified-visitor and user-left paths still write entries with the same event type, department, text, user, serial and subAddress as before, with the flag false. Second, an entry written with true reads back as true, so the value is actually persisted and not ignored.